The restore log reports the wrong operation for this category. Items that already exist at the target are logged as INSERT, and items that are genuinely new are logged as UPDATE. The restore report should say truthfully what happened to each item, consistent with the other categories.

Today the code looks up `renameList[data.name.ToUpper()]` inside a try. An empty result is logged as INSERT, a non-empty one as RENAME with the old name, and the catch path is logged as UPDATE. The lookup probably throws when the name has no entry, which would mean the item is not known at the target, so the catch path is really the insert case. An entry with an empty value means the item matched an existing one under the same name, which is an update. The two labels are simply swapped.

The fix is to exchange INSERT and UPDATE in those two `funcLogger` calls. The RENAME branch and the `bSimulate` handling stay as they are. I'm keeping the exception-driven lookup rather than restructuring to TryGetValue, so the change stays a logging-only fix that mirrors the sibling restore classes getting the same correction. Some of those siblings only flip the empty-value branch, so their catch paths still need a look.

A test should run a simulated restore and pin down three cases. A name mapped to an empty string should log UPDATE. A name mapped to an old name should log RENAME with that old name. A name absent from the map should log INSERT.